The obsolete API constructors that take an ignored handler forward to the main constructor with a needless HttpClientHandler cast on the null handler argument. This cast is noise repeated across the generated API classes, and it ties the call to that exact type. They should forward a plain null instead, and behaviour must not change.

Today the obsolete two-argument constructor of VcenterNamespaceManagementSupervisorsSupervisorServiceSettingsApi, and of every sibling API class, chains to this(client, (string)null, (HttpClientHandler)null). The handler it receives is ignored. Only the string cast does real work, because it picks the string base-path overload over any other overload whose second parameter could also take null. The third cast adds nothing for overload resolution, and it probably trips redundant-cast warnings. It also hard-codes a type that the target parameter may not keep. I drop only that cast and leave the (string)null cast in place.

I have to check that each class has only one three-argument constructor whose second parameter is string. If it had two, a bare null in third position would make the call ambiguous and break the build. The same edit applies across all the API classes, keeping each file's own String or string spelling. A test should build the object through the obsolete constructor and confirm it still uses the global configuration's base path and ignores the handler.